The Android UI tests host the bus API themselves, and the transport status load-error test builds its own unreachable server. It opens a loopback TCP listener, reads its port, stops it, points BUSESDUE_API_URL at that port, and later restores the variable by hand from AppFixture.ApiUrl. The core tests already have ApiFixture, which does the same work. The Android tests should reuse it, so there is one way to start the API and one way to aim the app at a dead server, and that redirection always undoes itself. The empty-plan journey planner test should also go.

Today AppFixture builds and starts the API in InitializeAsync, keeps the WebApplication, and sets BUSESDUE_API_URL itself. In the not-networkOff case, TransportStatus_LoadError_ShowsReload_WhichLoadsAgain binds a TcpListener to port 0, stops it, and writes that address into the environment variable. Its finally block then puts ApiUrl back. This copies what ApiFixture in BusesDue.Tests already does with Use and ClosedUrl, which the core tests use. Two copies of the same plumbing can drift apart, and the manual restore only holds if every test remembers it.

I'll have AppFixture own an ApiFixture and pass InitializeAsync and DisposeAsync through to it. That removes ApiUrl and the ASP.NET using. In the status test, DeviceState.NetworkOn becomes simply !networkOff. The navigation and dialog dismissal run inside a using on networkOff ? null : _app.Api.Use(ApiFixture.ClosedUrl()). C# accepts a null resource in a using statement, so the network-off case needs no second branch. The scope ends before the reload tap, so the reload goes to the real API. The finally block only resets NetworkOn now. The System, System.Net and System.Net.Sockets usings go, and BusesDue.Tests comes in. The sibling UI test file needs the same usings cleanup, except that it keeps System.

The test should still show btn_reload_status and no "Central" after the failure, and still load after the reload tap, in both the network-off and closed-port cases. I'm dropping JourneyPlanner_EmptyPlan_AsksForAPlaceToDepartFrom. It reaches past the UI by calling PerformClick on a button that stays hidden, so it doesn't show what a user can actually do. Whether that handler check is covered anywhere else still needs a look.